The current-quest panel in the game HUD never shows the active main quest. It stays blank, or at least never refreshes as the quest advances, so players can't see what they should be doing. The HUD should show the current main quest, localized, and keep it up to date. Also, Resume in the pause menu should close the menu in step with the main bar's selected option, the same way the Menu button does.

Right now GameSceneHud builds a "CurrentQuest" panel, adds a DisplayCurrentQuestText and assigns its questDisplay text. Then it throws the component reference away. Nothing else holds it, so GameController has no way to push the quest name into it. I'll keep the component in a public quest field on the HUD, next to sunMoon. GameScene already copies hud.sunMoon into gc.sunMoonDisplay, and it will copy hud.quest into a new gc.questDisplay the same way. The UI tick in GameController will then call ShowCurrentQuest with the name from GetLocalizedMainQuestName for the current questStatus cast to MainQuestTexts. I'm reusing the existing wiring pattern rather than having the text find its own data, which keeps HUD construction and the game logic separate. If the assignment is missed, the tick will throw, so a test should check that gc.questDisplay is non-null after scene build.

The Resume listener hard-codes menu.SetActive(false), while the Menu button sets visibility from mainBar.currentOption == MainBarOptions.Menu. Resume is a MainBarButton bound to MainBarOptions.None, so clicking it probably moves the main bar off Menu. Deriving visibility from the same condition keeps the menu and main bar state from drifting apart. I should check the listener order so that currentOption is already updated when this runs.